Socket requests in this friend-related code pass raw protocol numbers, such as 22014 for loading the friend blacklist and 22017 for setting friend-add limits. Readers cannot tell what each request does, and a number that changes must be hunted down everywhere. The request ids should be readable and defined in one place.

Right now RefreshRight builds a SocketNetCommand with mBehavior and the literal 22014, with LoadFriendBackList as the callback. The limit-confirm path builds one with the literal 22017 and ConfirmSuccess, with no behavior argument. Nothing at these call sites says what the numbers mean. The same literal style appears in the guild, grapple and chat code.

I'll replace each literal with a named member of NetProtocol: ON_LOAD_FRIEND_BLACKLIST_REQUEST for the blacklist and ON_ADD_FRIEND_LIMIT for the limits. That matches the naming the other call sites in this sweep use. I could add a local constant in this class instead, but that would split the protocol table across files. Every constructor overload, callback and AddField stays as it is, so the ids must keep their numeric values exactly, and NetProtocol must define both names. A quick check should confirm that each constant equals 22014 and 22017.